The dialogue action handler in this dialogue-actions script is cluttered with single-use temporaries such as iter, iter1, iter2 and cur_which. Each one exists only to call ToString on a key that is already a string, or to hold an intermediate that is used once. The loaded audio clip also sits in a variable called path, which reads like a file location. I'd like these handlers tidied so they are easier to read and maintain. The dialogue must behave exactly as it does now: the same question numbers, the same audio lookups, and the same progress values.

Today the action switch in EvieDialogueActions splits a command into keys and handles each case. In play_audio it copies keys[2] into iter by calling ToString. It uses iter to build currentQuestionNum and the Resources path under audio_files. It then loads an AudioClip into a variable named path and, if that succeeds, passes it to salsa3D. In numchoices and choicenum it copies keys[1] through ToString into iter1 or iter2 before int.Parse. In showquestion it goes through cur_which and cur_which_int before indexing questions with a minus one. Because int.Parse accepts keys[1] directly, keys must already hold strings, so every ToString here does nothing.

I plan to inline these temporaries where they are used. I'll rename the loaded clip to clip so the name matches what it holds. I'm not pulling the parsing into a shared helper. Each case parses once, and the aim is readability rather than new structure. Concatenating keys[2] directly gives the same string as concatenating iter, so currentQuestionNum and audio_loc stay character-for-character identical. The parse and index logic keeps its current failure modes: int.Parse still throws on non-numeric input, and questions is still indexed at the parsed value minus one. The same kind of tidying applies in the dialogue style and HUD scripts, for example nextIndex and the SaveAnswer array.

A check should run a dialogue that uses play_audio, numchoices, choicenum and showquestion. It should confirm that currentQuestionNum, the audio resource that loads, cur_progress, next_progress, progress_sections, and the question shown all match what the dialogue produced before the change.